With the new inspection layout, toggling whether the view model is enabled updates every built page but can leave the page currently shown out of step. The visible page should always follow the enabled state, so users cannot edit a disabled inspection or get stuck on a greyed-out page.

Right now OnIsEnabledChanged branches on SettingsAbstraction.Instance.MobileEnableNewInspection. In the new-layout branch it loops over PageResultViewModels and sets IsEnabled on each page. The old-layout branch only updates the single page shown and assumes CurrentPage is not null. The trouble with the new branch is that CurrentPage is never touched directly. It is probably not always one of the instances in PageResultViewModels, for example before that collection is filled or when the shown page is built separately. In that case the visible page keeps a stale IsEnabled.

My fix is to also set CurrentPage.IsEnabled after the loop in the new-layout branch. Unlike the old branch, I guard it with a null check, because under the new layout CurrentPage may well be null when no page is shown yet. If CurrentPage is already in the collection, setting it twice is harmless. The old-layout branch stays as it is. I'll update the comment to match. A test should toggle IsEnabled with the new layout on in three cases: CurrentPage outside PageResultViewModels, CurrentPage null (no exception), and an empty page collection.